After Stop is called, calling Start again on the Xfire event upload utility does not work, because it reuses a cancellation token source that Stop has already disposed. Restarting after a stop should behave like a fresh start, so the upload consumer can run again.

Right now CanceltokenSource is a static readonly field, created once when the type initializes. Stop sets _uploadContinue to false, cancels the source and then disposes it. Nothing ever creates a new one, and the existing comment in Stop says as much. A second Start therefore hands the consumer task a token from a disposed, already-cancelled source. StartNew probably either throws or never runs the task. The collection side is already restart-friendly, because Start builds a new XfireEventsCollection each time.

The fix that matches that pattern is to drop readonly and build a new CancellationTokenSource in Start, next to the new collection and before the task is scheduled. I'm choosing this over skipping the Dispose in Stop, because a cancelled source cannot be reset and reusing it would not help. The field initializer can stay so an early Stop still has something to cancel. Calling Stop twice would still call Cancel on an already-disposed source, which probably falls into the existing catch; I'll leave that alone. The stale comment in Stop needs updating. A test should run Start, Stop and Start in order, then check that the consumer processes events after the restart.